The GardaLin rendering code has misspelled member names: the FourCC field is spelled "meida" and the render-target surface field is spelled "Textue". The same "meida" spelling shows up in the public onOpenVideo and getTextureFormat parameter names, the native callback delegate and the doc comments. A doc comment also misspells the front-buffer property. These typos make the code harder to search and read, and they leak into parameter names that callers see. I want consistent, correctly spelled names everywhere, with no change in behavior.

Right now the base class declares the protected fields _meidaFourcc and _renderTargetTextue. The D3D surface code in this file reads _meidaFourcc under the read lock to get the format. It also creates the X8R8G8B8 render target into _renderTargetTextue, queries its description, clears it to opaque black, stretches the video surface onto it with linear filtering, and returns it as an IntPtr. The release path also nulls it out. The typo comes from the declarations, and every use repeats it, so fixing one spot alone does not compile.

I am renaming the fields themselves to _mediaFourcc and _renderTargetTexture rather than adding correctly named aliases or properties next to them. An alias would leave two names for one pointer, and with a raw IDirect3DSurface9 that gets released and nulled, that is an easy way to get a stale reference. Because the fields are protected, any other subclass in the project that touches them has to be updated too, so I still need to search the whole project for the old spellings. The parameter renames on onOpenVideo, getTextureFormat and the cdecl OpenVideoCallback delegate only change names, not signatures or marshalling. They could still break a caller that passes arguments by name, which is worth checking.

While I'm in the base class, I'll make a few small cleanups. I'll drop the redundant Int32 cast in onChangedState, remove the unused defaultBackBuffer local, and correct the IsFrontBufferAvailable doc comment. There is no logic change, so the test is that the project builds and that video open, render and front-buffer-loss recovery behave as before.